When a server chooses deflate, requestWebUrl returns garbage. It advertises both gzip and deflate but only decompresses gzip, so a deflate reply comes back as raw compressed bytes. A deflate-preferring server should still yield readable page text.

Right now requestWebUrl sends "Accept-Encoding: gzip, deflate". It then checks myResponse.ContentEncoding, lowercased, against "gzip". Only that branch unpacks the stream. Anything else is read as plain text. So a server that prefers deflate is allowed to send it, and we read the compressed bytes as if they were text. A comment in that spot even admits this. The real fault is that we advertise an encoding we never decode. I could add a DeflateStream branch, but raw vs. zlib-wrapped deflate is a known mismatch between servers. It is simpler to stop offering deflate and send only "gzip". A server that honours the header then falls back to identity, and the plain branch handles that correctly. The gzip path stays the same, and the comment about deflate goes away.

A test should hit an endpoint that answers in deflate when deflate is offered and plain text otherwise. It should assert that the returned string equals the expected body. The existing test that error statuses throw WebException should keep passing.